Some names in the player visuals component are misleading or unclear, which makes the code harder to read and maintain. The list of portrait sprite names carries a misspelled name that suggests status bars rather than character images. The health bar tick layout calls a count a "time" and uses a one-letter counter. The hit flash and grow routines use throwaway names like "tmp" for values that have real meaning. These should be renamed to say what they hold, with no change in behaviour, so the next person working on this code can follow it without guessing.

The class holds a list of portrait sprite names, "HB_Lemur128", "HB_SlowLoris128", "HB_RedPanda128" and "HB_Meerkat128". GetCharacterImageName searches it by substring and falls back to the first entry. The field is named charactesStatusBar, which is misspelled and says the wrong thing, because the entries are character images. Its summary comment already calls them portrait sprite names. I'll rename it to characterImageNames so it matches the method that reads it. It is private, and the method is the only place in this file that uses it. Since it is private, nothing outside the class should reference it, but I'll still search the project to be sure.

In the tick mark layout, stepTime is set to maxHealth / 25. That is the number of 25-health segments, not a time. The comment above it talks in terms of steps. Naming it stepCount makes barWidth / stepCount read as bar width per segment. The loop counter r becomes tickIndex. It starts at 1, so the first tick sits one step in from the left edge, and ticks at or past barWidth / 2 are hidden instead of placed. I keep the starting value of 1 and the increment at the end of each pass exactly as they are. Those two things decide where every tick lands.

HitFlashRoutine uses tmp for the green and blue channels of the _Color it sets. The value is timer / duration + 0.3, so the red channel stays at 1 while the other two channels rise. That is a tint, so I'll call it tint. currentAmount already has a workable name and drives _Brightness, so I leave it alone.

In the grow routine, tmp stores transform.localScale.x after the first loop has run. The bounce loop then adds a sine offset to it. grownScale says what it is: the scale reached after growing, used as the base for the bounce. It is read once before the loop, so each frame's factor is built from that fixed base and not from the scale as it keeps changing. The rename doesn't change that.

I'm keeping this to names only. Any other small cleanup the code tempts me toward stays out of it, along with the integer-looking division in maxHealth / 25. Whether that division truncates depends on the type of maxHealth, and changing it would move where the ticks land. All the renamed identifiers are private fields or locals, so no other file should need edits. A project search for charactesStatusBar would confirm that, in case it is referenced by reflection or in a string somewhere.

A rename like this has nothing new to test, but the behaviour should stay pinned. For a given maxHealth and barWidth, the tick positions should be the same before and after. The 100 and 200 example in the comment is a good case: ticks at -50, 0 and 50, and the fourth hidden. GetCharacterImageName should still turn "Red Panda" into "HB_RedPanda128" and return "HB_Lemur128" when nothing matches. Compiling the project and doing a quick play check of the hit flash and grow effects would cover the rest.